The latch in Detection that makes the parking steps run once is a bool named `status`, and that name does not say what it tracks. Sibling scripts use equally vague latch names. We want each latch to say what it means, so the one-shot parking logic is easier to read and maintain.

In Detection, Update casts a ray of up to 20 units along the object's local down axis. When that ray hits a collider named "Parking" and the `status` flag is false, the script does the parking steps. It disables HorseController, stops its coroutines and hides the Arrow. Then it sets the flag to true, shows `parking` and hides `joystick`. The comment already says nothing clears the flag. So it is really a "has parked" latch, but it is called `status`, which could mean anything. I'll rename it `parked`. It is private, so only this class refers to it, and the behaviour and the condition stay exactly the same.

The same vagueness shows up elsewhere, so I'm fixing it together. In HorseController, `one` guards Dia_GameOver for both the Ground and the EVV hits, so it becomes `isGameOver`, and the comment that names the latch changes with it. In CarController, `status` drives the excavator's dig and return swing, so it becomes `isDigging`. Every place that reads or sets these flags needs updating, which I'll check with a compile. Nothing new needs testing, but a quick play check should confirm that parking still fires once and game over still appears once.